The field node that backs each generated form field keeps its data in fields with opaque two-letter names: its display name, the object being edited, the reflected member, its ordering index, the caption control, the editor control and the field's definition attribute. The same is true of the form's node list and its two change-event handler slots. Code that loads values into editors or lays out fields is hard to follow and easy to break. These should get descriptive names throughout the project, with no change in behaviour.

The node's value-loading method reads a member off a target object and pushes the result into an editor. Today it does this through fields named oc, ob, of, oe and oa. It first returns early when oc is unset. It then takes the member's type from oc and branches on that type. Each branch reads the value with NetworkInvoker.SortBookmark(oc, ob) and converts it, writing either into the shared value or straight into the editor stored in of. After the branches it looks for a caption built from oe. Otherwise it writes value into of, guarded by onlyIfChanged and a comparison of text forms. ToString returns oa. The comments explain the behaviour well, but every line makes the reader remember what each letter means.

The assignments in the form builder tell me what each field holds. ob gets the object being edited, oc the member, oi the definition attribute and oa the display text. od gets childFont.index, oe the caption control built from the definition, and of the check, combo or image combo editor. So I rename them to target, member, definition, name, index, control and editor. I rename them everywhere, rather than adding comments on the declarations or wrapping them in properties with readable names. Comments do not help at the point of use. Properties would leave two names for the same thing and add indirection. A plain rename keeps the code identical in shape and simply easier to read. og is not renamed this time, because I am not confident what it means.

In this method the rename touches the early-return check, the type lookup, every NetworkInvoker call in each branch, every editor write and clear, the caption lookup, and the final fallback write guarded by target != null. The conversion logic, the factor and rounding handling, and the order of operations all stay as they are. In the form builder, od becomes index. That sits next to a local Node variable that is also called index, so index.index = childFont.index reads oddly but still compiles. The loop that reads FileDesigner.SortBookmark(...).index to find the insert position has to follow the same rename.

Other code reaches into these fields, so it has to move at the same time or the build breaks. The layout code uses item.oe and item.oi to place separator captions and field captions. The node-creation paths set every field. The form also has a list gn, which becomes nodes, and the handler slots hu and hv, which become changeFieldHandler and modifiedHandler. Those are used by RaiseChanged, by the add and remove accessors of OnChangeField and OnChange, and by the foreach in Enable. I still need to search the whole project for any other access to the old names, including reflection or string-based lookups, because the compiler will not catch those.

This method has two consecutive branches that test the same PathLoader type, so the second can never run. Renaming does not fix that. It needs its own look and should not be folded into a rename.

Since nothing should change in behaviour, the key check is a clean build followed by the existing form tests. A test should pin down these cases. A string member loads into its editor. A numeric member is scaled before rounding. A null reference value clears an editor that held something. onlyIfChanged skips a write when the text forms match. A caption node shows the fallback text for null. ToString still returns the display name. The change events should still fire, with a reset in OnChangeField triggering a rebuild.